The settings dialog that writes archive entries into a target folder does not build for the older .NET Framework target. It calls a path helper that only exists in newer runtimes. It should compile there and keep skipping any entry that resolves outside the target folder.

Right now the code turns TargetFolder into a full path with Path.GetFullPath, using "." when the folder is empty. It builds basePrefix by adding a directory separator unless Path.EndsInDirectorySeparator says one is already there. Each resolved entry path must then start with that prefix, compared case-insensitively, or the entry is skipped. That helper is missing from the older framework API, so the build fails. The other places that use newer-only APIs probably need the same treatment, and those still need a look.

I'll replace the call with two EndsWith checks, one for Path.DirectorySeparatorChar and one for Path.AltDirectorySeparatorChar. That matches what the helper accepted and needs no conditional compilation. The key edge case is a root such as a drive root, which already ends in a separator and must not get a second one. Otherwise no entry path could match the prefix. A test should cover a normal folder, a drive-root TargetFolder, an empty TargetFolder, and an entry containing "..\" that gets skipped.